A bonus won during free spins isn't playable. When the free spins end, the game shows the bonus popup, but the bonus round never starts, so the player loses the reward. When free spins finish with a pending bonus, the bonus round itself should follow the popup.

When the free-spin count reaches zero, GameOperations ends the mode. If SlotManager.instance.bonusinFreeSpin is set, it clears the flag and calls GameEffects.instance.ShowBonusPopupEffect(), then restores any interrupted auto-spin count. Nothing then triggers the round. SlotManager.PlayBonusRound is what starts it: it sets LineManager's isBonusRoundEnable and either loads the bonus scene for Casino and Egypt or opens the pick-a-card round for the other themes. It is private, though, so GameOperations cannot reach it.

I'll make PlayBonusRound internal and call it right after the popup in that same branch. That keeps the theme choice in one place and avoids copying it into GameOperations. I'll also update both files' comments. A test should win a bonus during free spins, run the free spins to zero, and check that the bonus round opens for a non-Casino theme. It should also check that the flag is cleared, so the round opens only once. Whether the restored auto-spin count fights with the bonus round still needs a look.